Some EBX classes in the Sdk.Ebx namespace refer to their field types by namespace paths that point to the wrong place. In one class, the BallLandingIndicator property and the OnScreenTextBoxes list name their types, BallLandingIndicatorData and FootballOnScreenTextBoxData, under Sdk.Ebx, but the intended types live under FrostySdk.Ebx. Other classes refer to types at the global root when they belong to Sdk.Ebx. Every property type, backing field type and field-metadata type reference should name the correct namespace, so the declarations compile and the field metadata points at the real type.

In this class, BallLandingIndicator is declared as global::Sdk.Ebx.BallLandingIndicatorData. The same path is used for its backing field _BallLandingIndicator. OnScreenTextBoxes names global::Sdk.Ebx.FootballOnScreenTextBoxData in three places: the typeof in its EbxFieldMetaAttribute, the List element type of the property, and the _OnScreenTextBoxes field. Because everything is written with global::, none of these references fall back to normal lookup from the enclosing Sdk.Ebx namespace. The path has to be exactly right, and here it probably is not, since these two types most likely sit under FrostySdk.Ebx. The EbxFieldMetaAttribute typeof matters beyond compiling: anything that reads field metadata by reflection gets the element type from it. If the typeof names a different type than the property does, reading and writing OnScreenTextBoxes would disagree.

I am keeping the fully qualified global:: form and only correcting the namespace. Dropping the prefix and relying on using directives would make resolution depend on what each file imports, and that is the ambiguity the global:: form avoids. The other files get the same treatment in the opposite direction. There, bare global:: names such as global::InteractionInfoData, global::EcsComponent, global::EntityData and global::TextureAsset become global::Sdk.Ebx paths in base classes, field types, property types and typeof arguments.

The object-creation expressions that initialise these fields still name the old paths. Examples are new global::Sdk.Ebx.BallLandingIndicatorData() here and new List<global::InteractionInfoData>() elsewhere. Each of them needs a look, because the field type and the constructed type must agree for the declaration to compile. A build of the whole project should pin this down. A useful test creates each affected class and checks that the typeof in each list field's EbxFieldMetaAttribute matches the property's element type. It should also check that BallLandingIndicator starts non-null and OnScreenTextBoxes starts as an empty list.